The climber enemy's AI script has confusing local names and leftover variables that make it hard to follow. In the damage handler, a local called `getDMG` sits right beside the `GetDMG` method it is assigned from. Both attack-decision blocks use a random roll named `chancebool` that is not a boolean, and each builds a `source` position that is never read. The skill attack also keeps a spawned object handle it never uses. Please tidy these so the intent reads clearly, without changing how the climber takes damage or decides to attack.

Right now the damage path stores the result of `GetDMG(value[0], value[1])` in a local named `getDMG` and subtracts it from `Health`. That name differs from the method only by case, so it reads like a call. In the skill-attack block and the jump-attack block, `Random.Range` fills a float named `chancebool`, which is compared against a threshold. Each block also declares `Vector3 source = transform.position`, which nothing reads; the ray and linecast use `transform.position` directly. The skill block assigns the `PhotonNetwork.Instantiate` result to `go`, and nothing reads it either.

My plan is plain renaming and removal of dead locals: `getDMG` becomes `damage`, `chancebool` becomes `chance`, both `source` declarations go, and the instantiate call stands alone without `go`. I am not pulling the repeated ray-and-raycast debug setup into a helper, though the two blocks invite it. That would move more code than a naming pass should. The other AI and controller scripts are getting the same kind of treatment, so keeping this file to renames matches them.

Edge cases are mostly about keeping behaviour identical. `Instantiate` still has to run for its network spawn even though its return value is dropped, so I keep the call and drop only the assignment. The comparisons keep their exact operators and bounds: `chance < 5` for the skill path and `chance <= attackChance` for the jump path. The `Random.Range(0, 3)` and `Random.Range(0, 101)` arguments stay as they are. The skill path's roll against 5 deserves its own look later, but a rename pass is the wrong place to change it. I also need to check that no other local in those methods is already called `chance` or `damage`.

No callers outside the file should be affected, since only method locals change. A check should confirm that `Health` drops by the same amount for the same inputs. It should also confirm that the skill and jump attacks trigger under the same distance, line-of-sight and roll conditions as before, and that the skill effect is still spawned over the network.